The group (WG) reports decide whether to show stock using the article (PLU) stock-report flag instead of the group stock-report flag. When only the group flag is set, stock columns are missing from group reports and from their export. They should follow the group flag.

The generator computes `lager` as the stock feature bit in `softwFo` (the `lager` offset) ANDed with a bit from `dawAllgBer`. Today that bit is `lagerPluBer`, the article stock-report flag. This is a group report generator, so stock visibility is tied to the wrong configuration flag. A site that enables stock only for group reports gets no stock rows. A site that enables it only for article reports gets stock in group reports it never asked for. The fix is to read `lagerWgBer` from the same `Offset_DAW_BER` item and keep the AND with the stock feature bit. Decoupling from the feature bit would show stock on systems without stock handling.

The same expression exists in another generator and in a common helper used for the stock export, whose comment also names the article flag. Those need the same switch so the screen report and the export agree. Articles still probably use `lagerPluBer`, but I should check the PLU generators separately. A test should set only `lagerWgBer` on a memory image, generate Rpt8101 and check that a group row carries `LagerAnz`. It should also export via `LagerExport` and check that the Lager column is present.